When the title-screen test starts a game and fires once, it checks the score, the throw count and the number of small medals. It never checks that the three thrown medals actually move downward at a sensible speed. A broken or missing throw velocity would go unnoticed. The test should cover that throws really fall.

Today the test clicks Start, waits 0.1, presses Fire1, and then asserts only that Score.score is 47, Text_Source.throw_num is 3 and there are 48 "Medal S Prefab(Clone)" objects. Counting clones proves that three medals were spawned. It says nothing about their motion, so a throw that leaves medals hanging, or one that launches them with the wrong speed, would still pass.

I plan to take every object tagged "Medal S", keep only those whose rigidbody.velocity.y is nonzero, and require exactly three of them. Filtering on nonzero vertical velocity tells the fresh throws apart from the medals already resting on the field, and it avoids tracking names or spawn order. For each of the three I assert that y lies between -1.25 and -0.75 times 2^1.1. That band probably matches the randomized throw speed after a short fall, but it still needs a check against the throw code. The bound must not be so tight that random spread makes the test flaky. It also relies on the settled medals having exactly zero vertical velocity at that moment.